The bankrupt help popup builds its text through a chain of throwaway string variables with misspelled, numbered names (amout, amout1, amout2, amout3). One of them is even reused for both a localization key and a format string. This makes the code hard to read and easy to get wrong. The cleanup should keep the displayed text exactly the same, including the no-help case, the money case with highlighted keywords and the second label.

Right now BankruptView assigns each localization key to a local such as amout or amout3 and then passes that local straight to LocalizeString.LocalizeStringKey. In the else branch, amout1 and amout2 hold keys. Their localized values are joined with a newline into amout, which then goes through Utility.FormatKeywordColor and finally string.Format with the comma-formatted helpMoney. The name amout suggests an amount, but it holds a key in one branch and a format template in the other. That is the source of the confusion.

I'll pass the key literals directly into LocalizeStringKey. I'll rename the composed template to format, since that is what string.Format consumes. I'm choosing to inline the keys rather than pull them into constants because each key is used only once. Behavior must not change. The helpMoney == 0 check, the order of localization, the "\n" join, the color tag "<color=#FFFF00E6>" and the moneyStr argument all stay as they are. The Ok button wiring below is untouched. The same tidy-up pass also covers other views: unused sex locals, a redundant long cast and intermediate apply-info locals. A check should confirm that both branches and Text2 render identical strings before and after.